In the RichTextBox implementations, setting SelectionStart near the end of the text can leave a selection that runs past the text. AutoReplaceFields declares a default of false, but it should be true. Switching back to an identity can also dispose the snapshot that is currently live. All variants should be fixed consistently.

When SelectionStart is set, the setter clamps _selectionStart to _evvirio.GetTextLength(). It leaves _selectionLength alone, so start plus length can end past the text. I'll add a second clamp right after it: if _selectionStart + _selectionLength exceeds the text length, shrink _selectionLength to the text length minus _selectionStart. Because the start is already clamped, this result is never negative. A test should set a length, then move the start close to the end, and check that the length shrinks. The AutoReplaceFields attribute changes to DefaultValue(true). I should still check whether the backing field's initial value matches, or the designer will serialize the property wrongly.

In the snapshot code, the else branch disposes _rtfMap[_currentIdentity] whenever the identity changes. If the stored entry is the same object as _evvirio, it disposes the live engine and then clones it. Adding a check that _rtfMap[_currentIdentity] != _evvirio avoids that. Equal references need their own test. The sibling RichTextBox classes need the same three edits.